In the RemoteTest1 client, the file stream opened on the saved image-data address file is left open if deserializing that file fails, for example when the file is corrupt or holds the wrong type. The file should always be closed, whatever happens, so it is not left locked after an error.

Right now the code opens c:\ImageData.bin with File.OpenRead, deserializes a PlatformHostedObjectAddress through a BinaryFormatter, and only then calls myFileStream.Close(). If Deserialize throws, or the cast to PlatformHostedObjectAddress fails, Close is never reached and the handle stays open. The same kind of cleanup gap is being closed in RemoteTest2, where unregistering the interceptor is moved into a finally block. So I'll apply the same pattern here for consistency.

I'll declare imageDataAddress before a try block, do the deserialize and cast inside it, and close the stream in finally. Declaring it first keeps it in scope for the later GetActiveObjectProxy call. A using block would also work, but try/finally matches the other test and keeps the explicit Close. File.OpenRead itself stays outside the try, since there is no stream to close if it throws. A check should pin down that a corrupt file leaves the stream closed while the exception still propagates.